The test world builder cannot carry an enemy through death in each of the ways the game kills: fall, fire, electricity, impaling, explosion and the heat stroke skill. Such a death should leave a dead body the player can drag, drop whatever the enemy carried as loot, and be logged. Today the built level does not give deaths the pieces they rely on, so this behaviour cannot be pinned down by tests.

The world setup builds the main game object with its layer masks and prefabs, and it hangs a Vignetting effect on the main camera. A guard is made through NewEnemy and then given waypoints, a voicepack and a stopping distance. The death paths probably reach for things a real scene supplies but this setup does not. They likely use the burned, electrified, acid and electrocute materials on MainGame, and the fire and shock effects probably draw on a heat-vision copy of the body under the enemy. There may also be a MouseLook on the camera's parent. A missing one of these would stop a death before it leaves a body.

The smallest fix is one plain Diffuse material shared across all four material fields, because the tests only need a valid material, not its look. Each guard also gets an empty HeatVisionMesh child holding a SkinnedMeshRenderer, and the camera's parent gets a MouseLook. I still need to check that the camera always has a parent here. The test should run each death kind and then confirm four things: the enemy is gone, the saved body's Hips item is a draggable "Dead body", the key it carried is active again with a LootIcon, and the logger records one death.